The event-log code in the view model works out where the log file lives in two separate places. Both SaveToFile and LoadFromFile add SolvoMexService.UserDataPath in front of whatever GetFileName returns, so this class depends on that service just to find its own file. The file also builds with warnings: an unused IPInterfaceProperties local and unused exception variables. Saving and loading should always use the same log location, taken from one place, with no change in which events are kept. The class should also build cleanly so that real warnings are not lost in the noise.

At the moment AddEvent loads the account's EventLog, appends the event and saves it again. Both SaveToFile and LoadFromFile build the path with Path.Combine(SolvoMexService.UserDataPath, GetFileName(accountId)). That puts the path logic in two spots and ties the view model to SolvoMexService. I want GetFileName(accountId) to be the only thing that decides where the file lives, and both methods should use its result directly. Before I do that I need to look at GetFileName and make sure it returns the full path. If it only returns a bare file name, the log would quietly move to the working directory and older logs would seem to disappear, so that has to be settled in the same edit. Path.Combine returns its second argument unchanged when that argument is already rooted, so a rooted GetFileName keeps the resolved path the same. LoadFromFile's optional filePath argument still overrides the default, and that behaviour stays as it is.

While I'm in the file I'll clear the warnings. The IPInterfaceProperties local in the MAC-address loop is never used, so it goes, and the loop still takes the first adapter's physical address. The unused ex in the two catch blocks becomes a bare catch (Exception). The fully qualified IxdaVan.Model.Event and IxdaVan.Model.EventLog names can be shortened, as long as the model namespace is already imported. That needs a check so that Event does not resolve to some other type.

For tests, I'd pin down a round trip: save a log for an account, load it back for the same account, and check that the events match, which proves both methods agree on the path. I'd also check that loading for an account with no file returns an empty EventLog. Finally, an unreadable file should still come back as an empty log, so that AddEvent keeps the new event.